The table-list admin form still imports the DLLsSampleCSharp library and carries a private quote-escaping helper that appears to have no callers. The form should build and behave the same without that library, so the project no longer needs to reference it.

Right now the form imports DLLsSampleCSharp and defines EscapeSqlText, which doubles single quotes and passes null through. The calls the form makes, such as ReportClass.Fullstring in EditBanButton01Click, are meant to resolve to the small nested helper classes declared in the other part of the frmdanhsachban partial class. A nested type takes precedence over one imported through a using, so the DLLsSampleCSharp import probably serves no purpose and only keeps the dependency alive. I will drop the import along with the escaping helper rather than keep either around "just in case". The other admin form also sheds similar stale imports.

EscapeSqlText is private, but frmdanhsachban is partial, so any caller would have to be in one of its other parts. I still need to search those parts for calls before deleting it. If a call is there, the compiler will flag it, and I will deal with that call site rather than leave an unused helper behind. A check should confirm that the project builds with the DLLsSampleCSharp reference removed. It should also confirm that editing a table still reads the table number through ReportClass.Fullstring as before.